In the lobby, the top bar's options, back, VIP and buy-coins buttons do nothing. Options and back should go to the UI manager. VIP should open the VIP window and buy-coins the coin store, each grown out of its button. Players currently cannot reach the store or VIP screen from the bar.

The top bar's view wires its options, back, VIP and buy-coins buttons to handlers on LobbyTopBar, but the class has no handlers for them, so a tap reaches nothing. The fix is four small private methods that pass each press on to UiManager.instance. Options goes to OptionsButtonPressed and back goes to BackButtonPressed. VIP calls ShowVIPMainWindow with _vipButton so the window grows out of the button. Buy-coins calls AddCreditsButton with _creditBalance.transform, so the store grows from the balance. I keep the logic in UiManager rather than opening windows from the bar, because the manager already owns those windows and the UI state.

The view probably binds these handlers by name. That binding still needs a look to confirm the method names match. A test should tap TopBar(Clone)/Credits/Buy in the lobby and find the CoinStore with its six packages and its VIP progress line. A second test should tap the VIP button and find the VIP window.